The server-side camera/object identifier type in the web service proxy has been renamed from ServerCyvitixID to ServerViqID. The copy-users dialog still declares its fields, event-handler signatures and subscriptions against the old type name. It no longer lines up with the session manager's events, which now carry the new type, so the client UI does not build. The dialog needs to use the renamed identifier type throughout. Copying users and user rights from a source camera to the selected cameras must keep working exactly as before. The error type CyvitixError is not part of this rename.

Right now the copy-users dialog keeps its intermediate state in a List of TelviTec.WebServiceProxy.ServerCyvitixID for destination cameras and in a Dictionary that maps CyvitixError to ServerCyvitixID for errors. It subscribes to `_sm.EventCopyUsersToCameraCompleted` and `_sm.EventCopyUserRightsToCameraCompleted` through GenericEventHandler delegates typed on two ServerCyvitixID arguments and a CyvitixError. The two handlers, on_EventCopyUsersToCameraCompleted and on_EventCopyUserRightsToCameraCompleted, take source and destination camera IDs of that type.

The need comes from the identifier rename in the proxy and the UI logic layer. The session manager now declares both copy events as GenericEventHandler of ServerViqID, ServerViqID and CyvitixError. Its camera-ID collections and login events have moved to ServerViqID too. A delegate built on the old type no longer matches those events, and the handler methods no longer match the delegate. So every reference in this dialog has to move over. Only the ID type changes. CyvitixError keeps its name, since the event declarations still use it.

I could shorten these long, fully qualified names with a using directive, or with a local alias for the ID type. The file consistently spells out TelviTec.WebServiceProxy for this type, though. Adding an alias would mix a readability cleanup into a mechanical rename and make the change harder to review. I'll keep the qualified form and swap only the type name, so each line keeps its shape.

The subscribe and unsubscribe pattern needs care. The dialog removes each handler before adding it, so a second click does not subscribe twice and count every reply twice. It also removes both handlers on reset and in Window_Closed, and adds the rights handler only for CopyUsersAndRights in the copy-all path. The delegates passed to -= and += must be built on the event's type, or the line does not compile. Because I'm changing every site together, they all stay consistent. The handler bodies check `_srcCamera` and match on the IDs they receive. I'm not changing that logic; it should work the same once the parameter type changes, assuming ServerViqID keeps the same equality semantics as the old type. That is worth a glance at the renamed type.

Other consumers need the same treatment: the archive/schedule panel's login handlers, the rules editing code's original-ID list and SaveRules signature, and the camera manager's email-recipient and camera-group events. They are being changed alongside. Beyond those, I should search the solution for any remaining ServerCyvitixID reference. That includes XAML code-behind and anything that serializes the type by name, since a single leftover breaks the build. The web service contract itself is probably where the rename starts, so the proxy needs to be regenerated or kept in step.

For testing, the main check is that the solution compiles with no ServerCyvitixID left. After that, an exercise of the dialog should confirm a few behaviours. Copy users, copy rights, and copy users-and-rights should each report completion once per destination camera. Errors should land in `_errors` keyed correctly. Clicking a copy button twice should not double-count replies. Closing the window should detach both handlers, so late replies no longer reach the dialog.